The code in the online play screen that fills each track button with its best time is hard to read. The button reference is held in a variable called `poto`, whose meaning is unclear. In the branch that loads a locally saved time, the whole-seconds value is held in a variable called `l`. Anyone changing how times are shown has to work out what these names mean first. I want these variables renamed to say what they hold. The displayed times, ranks and stored best times must stay exactly as they are now.

Right now, both places that fill a button work the same way. One is the loop that reads saved `timeTrack` values through ES2. The other is the handler that takes the leaderboard score. Each splits a centisecond count into minutes, seconds and hundredths, finds the button's `PlayOnlineTrackButton` under "Button…/Go", and sets `BestTime` and `FormattedString`. The leaderboard handler also sets `FormattedRank` from the first entry's rank. The logic is fine. The problem is the naming. `poto` doesn't say it is a track button, and `l` hides that it holds whole seconds before the minutes are taken off.

I'm going to rename only. `poto` becomes `trackButton` in both places, and `l` becomes `seconds` in the saved-time branch. I could pull the shared formatting into a helper, since the two blocks repeat it. But that changes structure in a change that should carry no behaviour risk, so I'm leaving it for later. In the leaderboard branch the seconds value is still called `time`, and I'm not touching it here. The name `centiemes` also stays as it is. These names are all local, so nothing outside the file depends on them. The `FindChild` paths differ between the two branches: one uses `_currentTrackNb + 1` and the other uses `_currentTrackNb`. Both keep their current index.

Because the arithmetic and string building don't change, the output must match the current output exactly. A good check is a saved time of 6543 centiseconds, which should still show as "1:05:43". It's also worth checking values under ten in both the seconds and hundredths fields, since those get a leading zero. The `BestTime` value and the "#" rank prefix should come out the same as before.